Melee attacks misbehave in two cases. Enemy units with area melee search the enemy list, so they hit their own side instead of the player's units. In merge mode, a strike still lands on a target that has moved far away vertically, because the check at impact looks only at horizontal distance. Both should respect the correct side and the merge-mode range.

Today `SubmitDamage` checks `ChekTarget` whatever the mode. That check compares only the x distance against `range`, so a target far above or below but close in x still counts as in range. Its own comment says merge mode should use true 2D distance, but nothing applies that when the strike lands. I will choose the check by `isMerge`: the 2D-distance `ChekTargetMerge` when merging, `ChekTarget` otherwise. I will also update the comment so it points to the merge check. The area branch always calls `GameManager.level.enemy.FindNearTargetsFront`, even when `isEnemy` is true. `Damage` already receives `isEnemy`, so the side is known; only the search list is wrong.

For area melee I will pick `GameManager.level.friend` when `isEnemy` is true, and the enemy list otherwise. The friend and enemy objects have different concrete types, so the conditional expression needs a cast to `SpawnCharacter`. That also assumes `FindNearTargetsFront` is declared on that base class, which I still need to confirm. The buffer clearing after the loop stays as it is. Tests should check two things. An enemy's area strike damages friendly units and never its own side. A merge-mode strike is dropped when the target moved out of 2D range, even though it is still within range in x.